Tests that drive the browser form can't reliably wait for a request that happens only after a given point. Waiting on the site log matches the first line anywhere, so earlier traffic satisfies it too early. A replay test needs this, and SiteTests duplicates its own log-count helper.

Today Site.Wait scans the whole shared Log for the first line containing every part, retrying up to 200 times. That works when the awaited text is unique, but the macro replay test navigates to the same game page during recording and again on playback. Waiting for that GET would match the recorded visit and return before playback has done anything. SiteTests already works around this by snapshotting the log size with a private LogCount helper that locks Site.Log, then comparing afterwards.

I'll give Site a Count property with the same locked read. I'll add a Wait overload that takes a skip count and searches Log.Skip(skip), and the existing Wait delegates with zero, so current callers behave the same. The local helper in SiteTests goes away in favour of Site.Count. The replay test should then record a navi step, snapshot Count before pressing 再生, and wait past that snapshot for the game page request. That pins down that the replay itself issues it.